The line-columns form has Top and Bottom buttons for reordering a map's columns, and there is no automated check that they renumber the columns correctly. Moving a column to an end must shift every row between its old and new positions by one, keep the sequence contiguous, and keep the map's stored order in step with the grid.

FormLineColumns is built from a MapLine whose Map holds ColumnBase items, each with a Sequence. The grid is dgvFields, and btnTop and btnBottom reorder the focused or selected row. Earlier tests in this class already assert on map.Columns[0].Sequence, so the Sequence values are probably what the form rewrites. Moving to an end is where off-by-one mistakes tend to appear: the moved column may get the wrong sequence, or the columns it passes are not shifted and end up with duplicate numbers. I want a test that catches that through the real button handlers, not by calling a helper directly.

I'll build a Map and a MapLine as uninitialized objects, the way the existing tests here do, with three CalculationColumns A, B and C at sequences 1 to 3. I show the form and pump events so the grid binds. Then I focus and select row 0, click Bottom, and expect B, C, A when the columns are ordered by Sequence. Next I clear the selection, select row 2, click Top, and expect A, B, C again. Ordering by Sequence, not by list position, checks the numbering itself. The round trip also checks that the grid rows still match the map after the first move.